The property dialog lets the same item be added to the list more than once, which creates duplicate entries. Adding an item whose type is already in the list should be refused with a message naming it. Also, preparing the "[Clear All Addresses]" choice should not change the current property's setting.

When the add action runs, it only checks that cmbSetting has some text. It then goes on to add the property without asking whether one of the same PropertyType is already listed, so repeats pile up. I will add a second guard right after the empty-setting check. It calls the existing propexisits helper with _curprop.PropertyType (the name's spelling is unclear, but that is the helper). If it returns true, the dialog shows "This item already exists: " with the PropertyName and returns. The empty-setting message keeps priority because it is checked first.

Separately, the clear-addresses case writes "[Clear All Addresses]" into _curprop.Setting just while filling the combo box. That probably puts a value in the property before the user has chosen anything. I will only add that literal to the items. The comment still holds: the add-address cases compare against this exact text, so the item's spelling must not change.

A test should confirm that adding a property type once succeeds and adding it again shows the message and adds nothing. It should also confirm the clear-addresses entry still appears and is still matched.